When the call-sign lookup on the setup form fills in my latitude and longitude, it writes straight into the globals that the rest of the program uses as the live station position. This means setting up a default location overwrites the current operating position. The lookup should store the looked-up coordinates as the default home position only and leave the live position untouched.

Right now the lookup handler first blanks TbMyLat, TbMyLong, MyLatitude and MyLongitude. It then reads the Latitude and Longitude columns for a matching call sign. It passes each value through ConvertLatLongTo4p1Format and ValidateLatLong into MyLatitude or MyLongitude, and copies the trimmed result into the text box. On this setup form these values are meant to be the user's default location, so sharing the live MyLatitude/MyLongitude globals mixes up two different ideas. A failed lookup even clears the live position. I'll point the clearing, the conversion and validation output, and the text box fill at DefMyLatitude and DefMyLongitude instead. Only the target of the ByRef arguments changes, so the conversion and validation behaviour stays exactly the same.

I still need to confirm that DefMyLatitude and DefMyLongitude exist as String globals, and declare them if they don't. I also need to check where settings are saved and loaded so they persist the default values, and whether anything copies the defaults into the live position at startup. A test should look up a valid call sign and check that the text boxes and the Def globals get the formatted values while MyLatitude/MyLongitude stay unchanged. It should also cover a too-short or unmatched call, which should leave both boxes and both defaults empty.